ParseUri takes any name with exactly one colon as "host:port", so a name such as "host:abc", "host:" or a scheme-prefixed URI with a single colon fails with a number-format error instead of being parsed. Only a genuine numeric port should be treated as "host:port".

Today ParseUri splits the name on ':' and, whenever there are exactly two tokens, calls int.Parse on the second one to build a tcp UriBuilder. The comment says everything else falls through to Uri parsing, but the two-token test alone does not tell "host:port" apart from other one-colon strings. A non-numeric or empty second part therefore throws a FormatException, and those strings never reach the Uri path that could handle them.

I'll keep the two-token check and make the shortcut depend on int.TryParse with NumberStyles.Integer and the invariant culture. I'll reuse the parsed port rather than parse the text twice. A failed parse, including an empty string after the colon, now falls through to Uri parsing as the comment describes. The comment needs rewording to match. NumberStyles sits in System.Globalization like CultureInfo, which the file already uses, so probably no new import is needed. A test should check that "host:1234" still gives a tcp URI with port 1234, and that a one-colon name with a non-numeric part goes through Uri parsing without a FormatException.